Audit log entries for company plans store the company ID, user ID and plan ID as 32-bit integers, even though those IDs are wider. A company, user or plan whose ID exceeds int.MaxValue cannot be logged faithfully: the value is lost when it is narrowed, and the log entry may be wrong or never written. Every insert, update and delete of a company plan should record the full, unaltered IDs. That keeps the audit trail trustworthy as ID ranges grow.

In each of the three places where this class builds a log record for a company plan, the code copies `_userBO.EmpresaID.Value`, `_userBO.UserID.Value` and the plan's `EmpresaPlanoID` into a `SyriVia.Classes.AcessoDados.Logs` object. Each value goes through an explicit `(int)` cast on the way. Those sources are probably 64-bit, so any ID above int.MaxValue cannot survive the narrowing. The same casts appear in sibling classes for receipt methods, people and NF configuration. One of them carries a comment saying an overflow there gets swallowed by the catch and no log is written. The narrowing, not the data, is the problem.

I could keep the casts and guard the range, or skip logging for large IDs. That would only hide lost audit data. The cleaner fix is to make the log model's `EmpresaID`, `CadastroID` and `IDTabela` take the wide type and assign the values directly. Some call sites already assign `EmpresaID` without a cast, and another already casts `IDTabela` to `Int64`. That suggests the model is at least partly wide. I still need to confirm each property's type, the parameters used when the log row is inserted, and the database columns.

This is a change across the whole project. Every caller that sets these fields should drop its narrowing cast in the same pass, including the one that still casts `_userBO.EmpresaID` without `.Value`. Calling `.Value` on a null `EmpresaID` or `UserID` still throws, exactly as before. A test should log an insert, an update and a delete with company, user and plan IDs above int.MaxValue. It should assert that the stored log row holds those exact values.